The sound settings view in TiltShiftStudio no longer builds against the current shared library. Its code-behind still uses the old uppercase playback states and imports namespaces the library probably no longer provides. The other TiltShiftStudio views and view models are being moved to the library's current playback-state names. This view should compile again and behave exactly as before. The media toggle button should start and stop audio preview. The view model's playing flag should keep following the real playback status. Initial setup must still leave playback stopped without reporting a spurious change.

The code-behind drives playback through `PlayHandlerViewModel.MyStatus`. During initialization it wires up `_audiocontroler`, sets `TriggerTime` to 0, sets the status to the stop state and clears `avm.IsPlaying`. Only after that does it subscribe to status changes, so the setup assignment is not treated as a user action. `MediaButton_Checked` moves from stop to play. `MediaButton_Unchecked` and two other handlers force stop. A status-change handler keeps `SoundSettingViewModel.IsPlaying` in step with whether the status is the play state. All of this is written against `PlayStatus.STOP` and `PlayStatus.PLAY`.

The shared `PlayStatus` enum now uses `Stop`, `Preview` and `PreRender`. The main view model in this project is being moved from `stop`/`playing`/`exporting` to those names. It treats `Preview` as the on-screen playing state and `PreRender` as export. So the old identifiers here no longer resolve and the file fails to compile. Several usings also look stale: `Mvvm.ViewModel`, `Mvvm.Model`, both `Calculation` namespaces and `Windows.Input`. Those namespaces probably no longer exist in the library. Even if some do, nothing in this file appears to need them, but I should confirm that by building rather than assume it.

The fix is a straight rename. `STOP` becomes `Stop` and `PLAY` becomes `Preview`, and the dead usings go. I considered mapping `PLAY` to `PreRender`, but that is the export path, and the main view model's `PlayVideo`, `PauseVideo` and `CalcCanvasSize` all treat `Preview` as "playing". Audio preview from the toggle button should mean the same thing. I also considered a compatibility alias in the library so old names keep working. I'm rejecting it because it would leave two vocabularies for one concept, while the rest of the app is converging on one.

There are edge cases to think through. The sync handler sets `IsPlaying` true only when the status is `Preview`, and false for anything else. During `PreRender` the sound view will therefore show not-playing, which matches how the main view model treats its own `IsPlaying`. `MediaButton_Unchecked` forces `Stop` whenever the status is not `Stop`, so unchecking during a pre-render would also stop it. That is what the old inequality check did for any non-stop state, so it is not a new behaviour. The ordering in initialization, assigning `Stop` before subscribing, must stay exactly as it is so the comment about not firing on setup remains true. Other views using the old names, including the main window code-behind, still need a look and probably the same treatment.

A test should pin down the playback flow. Checking the media button from `Stop` should move the status to `Preview` and set `IsPlaying` true. Unchecking should return the status to `Stop` with `IsPlaying` false. Driving the status to `PreRender` should leave `IsPlaying` false. After initialization, the status should be `Stop` with `IsPlaying` false, and the status-change handler should not have run for that initial assignment.